The module loader and its external-call plumbing no longer build. They still use an older vocabulary for the script module type: the per-caller thread and DLL tables, the parent link, execution type and symbol indexes, the registry lookup, the create-instance entry point and its result code, and the global-mask and external-variable accessors. The project now uses ErrorReporter's names for all of these. This file should compile against that API and keep its behaviour: per-caller reuse, clone-on-hand-out caching for .pcm modules, context inheritance, DLL loading and invocation, cross-module calls and data reads.

This file loads script modules for a caller and routes calls into them. LoadModule first checks the caller's own table of loaded modules. If the module is missing, it checks a shared threadsCache. On a cache miss it builds the module, either from a .dll through a ProjectRegistry lookup or from an XML document. It then copies the caller's execution settings onto the new module and registers it on the caller before running Init. LoadDll, InvokeDll, Call and GetData sit around that. Every member these methods touch on the module type, except UsePlatformExecution, RuntimeMode and IsInvokatible, still uses the old names: threads, dlls, Parent, ExecutionType, GlobalSymbolIndex, SymbolIndex, RuntimeSymbolIndex, GetGlobalMask, GetExternalVariable, DllImportSignatures, CreateInstance with EmulationCode.Ok, and InitByDll on the registry.

The cause is plain drift. The rest of the project now works with ProjectModel.ErrorReporter. Its load entry point is LoadProject, and success is reported as ConnectionMode.Success. The registry override is GetItem(key, projectType). The code here never followed. I would rather not rewrite every ScriptModule reference in the file's signatures and locals. I'll alias ScriptModule to ProjectModel.ErrorReporter, keep the method shapes unchanged, and rename only the members: ChildProjects, ModuleInfos, ParentProject, ProjectType, CurrentBar, CurrentTick, DllImports and GetDataValue. Doing it this way keeps the edit mechanical and reviewable. The comments that name caller.threads and sender.dlls need updating too, so they stay truthful.

The one change that is more than a rename is in Call. The old code pulled a separate mask object from GetGlobalMask, shifted its global index by offset, and swapped its runtime stream index. The new type offers no such accessor, so I'll use the target itself. I'll shift CurrentBar by offset and save CurrentTick before setting it to datastream. The finally block still undoes both, which now matters more. The target is the same instance cached in the caller's ChildProjects, so a missed restore would leak into every later call. The inherited context changes in a similar way. The old code copied GlobalSymbolIndex and SymbolIndex. The new code copies CurrentBar and CurrentTick, and I'm mapping both the old SymbolIndex and the old RuntimeSymbolIndex onto CurrentTick. That mapping needs a careful look against how ErrorReporter uses those fields, because two separate indexes probably collapse into one.

Several edge cases need to survive the change. A module is still registered in ChildProjects before Init runs, so a call back into it during Init finds it rather than loading it again. If the registry lookup returns null, or LoadProject reports anything other than Success, the caller still gets an IOException naming the module. InvokeDll still throws FileNotFoundException when the library isn't in ModuleInfos, and the exception still carries the decoded .dll file name. LoadDll still registers under the undecoded name, because that is the key Call and InvokeDll look up. GetData still checks ChildProjects first and falls back to LoadModule.

Other places have to agree with this file. The registry subclass needs its GetItem overrides. Other callers of the old short names on ErrorReporter need converting as well, and those appear elsewhere in the project. Any remaining users of GetGlobalMask or GetExternalVariable, if they exist, still need a search.

Tests should pin down four things. Loading the same .pcm module twice for one caller must return the same instance. Two callers must get distinct clones. After Call, the target's CurrentBar and CurrentTick must be back to their prior values, including when the invoked function throws. InvokeDll on an unloaded library must raise FileNotFoundException with the decoded name.